The constant that sets how long a semi-auto trigger pull stays good for a predicted shot is named `VehDelay`. The name suggests a vehicle delay and misleads anyone reading the firing logic. It should have a name that says what it does, with firing behaviour left exactly as it is.

In the prediction path of `WENet`, when a gun is not in held-trigger mode, a shot is allowed only if `br.TriggerPulled` is newer than `predPullServed` and the pull happened less than `VehDelay` seconds ago. The constant is 0.3f, and its summary already describes it as the window a semi-auto pull stays good for. The name `VehDelay` says nothing about semi-auto or trigger pulls. It reads like a vehicle timing and could be mistaken for one or reused for one. I want to rename it to `SemiPullWindow`, keep the value at 0.3f, and keep the strict less-than comparison.

Both the declaration and this use site need the new name. The inline comment that mentions the constant has to follow too. I still need to search the project for other references to `VehDelay`, since the class is partial and spans several files. This is a pure rename, so nothing about firing changes. Any existing test of the semi-auto window should pass unchanged. A useful test would check that a pull at 0.29 s still fires and one at 0.3 s does not.